With the motion plate test devices, choosing a test take sometimes fails. Choosing the take whose index already matches the selected index is ignored even when no take is actually loaded, and setting a take can fail because the driver cache is never set up. Choosing any take should load it.

SetTake returns early when the requested index equals SelectedTakeIndex, on the idea that choosing the current take again does nothing. But before any take is loaded, SelectedTakeIndex probably already holds a value that matches a real index, likely 0. So choosing that take first is silently dropped and SelectedTake stays null. I will keep the early return only when the index matches and SelectedTake is not null. Reselecting a take that is really loaded still does nothing and raises no event, which keeps the behaviour the comment promises. I am not resetting SelectedTakeIndex to a sentinel, because other code may read it.

Separately, _takeInfoToDriver is never created in the constructor. SetTake probably looks up or stores TakePlaybackDriver instances there, so I will create an empty dictionary in the constructor. Tests should check that choosing index 0 on a fresh instance loads the take and raises the event, and that choosing the same index again does neither.